The slot-reel setup code and the halo setup code both cast every Instantiate result back to GameObject. These casts are redundant noise and trip analyzer warnings. Please remove them so the clone calls read cleanly, without changing what gets created.

Right now each slice actor's sprite is cloned from spritePrefab with an explicit (GameObject) cast. Its twin, cloned from the already-initialized spriteGameObject so it keeps the same scale and material, gets the same cast. The halo loop elsewhere does the same with haloPrefab. Unity's generic Instantiate returns the type of the object passed in, so when the argument is a GameObject the cast does nothing. The cast only matters for the non-generic Object overload.

I'll drop the casts and rely on the generic overload. The call sites and behaviour stay the same. The thing to check is that spritePrefab and haloPrefab are declared as GameObject. If either is typed as plain Object, the cast is still needed and removing it won't compile. spriteGameObject is clearly a GameObject field. There's no runtime change to test for. A successful compile, plus reels and halos still spawning and parenting under spriteContainer as before, is enough.